In the headless test session, typing "left" or "right" on the deed selection screen only feeds the horizontal input axis, so the selected deed does not move the way the keyboard arrows move it. Tests cannot step through the dealt deeds, and that navigation is untested.

The host's command handler turns "left" and "right" into a DigitalPosition press on the Horizontal axis. That is enough for swiping cards, but the deed selection screen seems to follow UI navigation, the way arrow keys reach a selected element. So a test typing "right" probably leaves ObjectiveSelectionViewModel.selected where it was. I plan to keep the axis press, because card answers depend on it, and add a call to the UI event manager's NavigateLeft or NavigateRight after it. I'll fetch the manager from Services with a non-throwing lookup, so scenes without one carry on unchanged.

The test starts a new game, ends the reign to reach selection, and records the selected index. It types "right" and checks that the index goes up by one and that the output shows the title of the next offered deed in m_DeedTitleTMP. Then "left" should bring the index back. I should check beforehand that the first selection isn't the last deed, or "right" can't go up by one.